In the page-positioning code, the variable that holds the page's lower-right corner is called `pagerightTop`, even though it is built from the page's ActualWidth and ActualHeight. Anyone reading the clamping logic is misled about which edge is being compared. Please rename it so it matches the corner it actually holds, without changing behaviour.

The code creates `pagerightTop` as a Point at (_page.ActualWidth, _page.ActualHeight). When `gt` is non-null, it maps that point through the transform, the same way as `pageleftTop`. It then compares the point's X and Y against `boxRange` and shifts the page's TranslateTransform back inside the box when the point overflows. That point is the bottom-right corner, not the top-right. The name clashes with the nearby comment about the upper-left and lower-right corners, and it makes the Y check look wrong when it is actually correct.

I am renaming it to `pageRightBottom` in lower camel case. I leave `pageleftTop` alone to keep the edit small, although its casing differs. This is a pure rename: the transform calls, the comparisons with `boxRange` and the adjustments to `tran.X` and `tran.Y` stay exactly as they are. Since the variable is local, nothing outside this method should depend on it. Any existing test of how the page is clamped inside the box should still pass unchanged.